When the next scheduled backup is more than about 24.8 days away, or no schedule exists at all, the scheduler's timer wait goes wrong. It can overflow or stop early. Far-off runs should still fire on time, and an empty schedule list should leave the timer idle.

ResetTimer takes the wait from the schedule collection's GetNextTimeInMilli. Today that method casts the gap to the next run straight to int. The cast overflows once the gap passes what an int can hold. When nothing is found, the gap is measured from MinValue. The collection is changing so that it returns -1 when there is no run and caps the wait at int.MaxValue. With that cap, ResetTimer can arm the timer for a run that is not actually due when the timer fires. The tick handler would then show frmExecuteSchedule and start backups at the wrong time.

So in ResetTimer I store m_sNextSchedule only when the wait is below int.MaxValue, and otherwise set it to null. In the tick handler, after stopping m_tTimer, a null schedule means the wait was only a cap. The handler just calls ResetTimer again, which looks for the next run from the current time, and returns before showing anything. A -1 still falls through to the existing else branch. A test should pin down -1 for an empty collection and int.MaxValue for a run months away.